In the GlobalBill report form, three private fields have unreadable hash-like names. They hold the UDS search client list, the print tab counter and the batch counter. Their purpose is hard to follow and easy to misuse. Give them descriptive names and keep their behaviour exactly as it is.

In this part of the GlobalBill report class, three fields carry opaque names starting with "c" followed by a long hex string. Only their doc comments say what they are: the clients the UDS search last applied to the grid, the count of print tabs opened (Printing1, Printing2 and so on), and the count of client batches sent. I am renaming them to _UDSSearchClients, _PrintTabCount and _BatchCount. This matches the underscore convention the class already uses for fields like _FilteredClients and _ClientSelected. Types and comments stay as they are.

This is a pure rename, so every reference in the partial class files has to change with it. That includes the UDS search branch that assigns FilterClients() and passes the list to uDSControl1, and the pre-increment in the "Printing" tab title. The references to the batch counter still need a look. The state dictionary keeps its opaque name for now. A build would confirm that no reference was missed. Behaviour should not change: file "-" gives the title "Printing", and otherwise the counter still increments first, so the first title is "Printing1".